Remote localization never updates. The manager sets up the downloader but the download never actually runs. Once it does run, a failed download must not wipe out the working translations or the cached copy with error text. Players should get fresh strings when the fetch succeeds and keep the existing ones when it fails.

Right now the manager adds a DownloadNImport component, sets onDownloadComplete and url, and then calls downloadScript.Download() directly. Download is an IEnumerator, so calling it like that only builds the enumerator and never steps it. The WWW request is never made and the callback never fires. I'll start it with StartCoroutine on the downloader itself, so the coroutine belongs to that component. Using the string form means it could also be stopped by name later if needed.

With the download actually running, onDownloadComplete can receive failure text. DownloadNImport reports a WWW error or a gzip decode failure as a string that starts with "error". Without a guard, that string would go through FillDictionaries and whatever caching follows, replacing good data. I'll return early when the text starts with "error". That is a bit loose: a real localization file whose text begins with "error" would be skipped too. That is probably acceptable, but worth noting.

A test should check two things. A successful fetch fills the dictionaries. A simulated error leaves both the dictionaries and the cache untouched.